When a saved tracker configuration holds a value that a form control can't take, such as a protocol type beyond the form's list, loading stops silently. The device object keeps only part of the file and the user isn't told. The whole configuration should still reach the device, and an error should be shown.

Today the load code in two forms wraps the control-filling in a try with an empty catch. When one value can't be placed in its control, the exception ends the loop, the catch swallows it, and nothing follows. So current_device probably never takes cur_cfg, and the user sees no error. A protocol type of 2, which the tracker itself may answer, is enough to trigger this. Making every control accept every value would be a much wider change. Instead, in both catch blocks I hand the full cur_cfg to current_device through UpdateValues, then show the cantLoadTrackerConfiguration message with the error caption.

The test writes c.xml with name c and protocol_type 2, answers the file dialog with it, and clicks load_toolStripMenuItem. It then asserts that exactly one dialog titled "Ошибка" appeared and that the device's name parameter reads "c" after selecting "c" in the names list. That pins down both the user notice and the fact that the configuration was not lost.